This form's two timers are created without being attached to the form's component container. They are never disposed together with the form, so they can keep firing or hold resources after the form closes. Both timers should be tied to the form's lifetime and cleaned up when the form is disposed, the way designer-generated forms normally handle timers.

In InitializeComponent, timer1 and timer2 are built with the parameterless System.Windows.Forms.Timer constructor, and this method never creates this.components. The usual designer Dispose override disposes `components` if it is not null. Here nothing ever puts anything into it, so the timers are never disposed along with the form. A Windows Forms timer that is still enabled keeps raising Tick and keeps the form reachable. That is where stray ticks after closing, and leaked handles, could come from.

The standard designer fix is to create this.components as a new System.ComponentModel.Container at the top of InitializeComponent and pass it to both Timer constructors. The container then owns them. I prefer this over stopping and disposing each timer by hand in FormClosed, because it keeps the designer and the code in agreement and covers any timer added later. I still need to check that the `components` field exists and that Dispose really disposes it. If it does not, that code needs adjusting too. A test should close and dispose the form and confirm that no Tick handler runs afterwards.